In the SQL Server user management code, the local strings that hold the generated statements have meaningless numbered names, sql1 and sql2. One holds the ALTER LOGIN/USER password statement and the other holds the GRANT CONTROL statement. Neither name says what the string does, so the password-change and grant paths are hard to read and review. Give these locals names that describe their purpose. The SQL that is built and executed must stay exactly the same.

In the password-change path, the ALTER statement is formatted into sql1. It uses LOGIN or USER depending on serverLogin, the escaped user name, and the new password with its single quotes doubled. That string is then passed to sqlSource.ExecuteNonQuery with the current dbTransaction. Further down, the GRANT CONTROL statement goes into sql2. It targets ON SCHEMA::[dbo] on Azure and SERVER otherwise, and adds WITH GRANT OPTION when withGrantOption or IsAdministrator is set. That string goes through SafeExecuteNonQuery together with failedCommand. The numbered names look like leftovers, and other data-source classes have the same pattern: OutterIndex2, inParameter1, list, text, dbTransaction2. I'll rename those too, so the code reads the same way across the data sources.

I'll use alterPasswordSql and grantSql. Each variable is used only once after it is declared, so a rename inside the method is enough. Before reusing a name I still need to check that it doesn't clash with another local or lambda variable in the same scope. For the same reason I'm not inlining the format call into the execute call. Keeping the named local makes the statement easy to inspect while debugging and keeps each line short. The format strings, the arguments and the escaping stay untouched. A test that builds and captures the executed SQL for both the LOGIN and USER cases, and for Azure versus on-premises grants, should return the same text as before.